The minimum-age rule in identity verification compares only birth years. Applicants born late in the year eighteen years ago pass while they are still seventeen. They should be rejected until their actual eighteenth birthday, and the debtor compliance check should behave the same way.

Right now the Custom rule in IdVerificationValidator takes dob?.Year and compares it with DateTime.UtcNow.AddYears(-18).Year. The code comment admits the gap: a birth date of 31 Dec 2007 passes in 2025. Because the year is the only thing compared, anyone born in the limit year passes, whatever the month and day. The fix is to compare the whole date. I take DateTime.UtcNow.Date.AddYears(-18) and fail when dob?.Date is later than it. Someone whose birthday is today equals the limit, so they pass. A null dob lifts the comparison to null and is false, so no age failure is added here, same as before. Using .Date on both sides removes the time of day. AddYears should handle a 29 February "today" by moving to 28 February.

DebtorComplianceValidator has the same year-only logic and its own message, so I'm fixing it in the same way. A test should build a birth date one day short of eighteen years and check that both validators report their minimum-age messages.